The WCF preference service message contracts in ZenreTix.Services88 expose preference data through types from ZenreTix.CRM.Data, so the Services88 web service layer is coupled to the CRM data layer. The request and response messages should carry the Services88 service-layer types instead, so the service surface stands on its own namespace.

Right now GetFromSectionAndKeyResponse declares its Response field and its constructor parameter as ZenreTix.CRM.Data.PreferenceDescription. Its siblings do the same, with PreferenceDescription arrays, Preference and TabOrder. The file also imports ZenreTix.Settings, ZenreTix.CRM.Data, ZenreTix.Text and ZenreTix.Globalization. I want the message types to point at ZenreTix.Services88.PreferenceDescription, which probably already exists as the service-layer carrier. Since I write the fully qualified name, I can drop the CRM.Data using. The Settings, Text and Globalization imports look unused here, so they go as well.

I keep the full qualification rather than adding a using for ZenreTix.Services88, because the file's namespace sits under Services88 and a fully qualified name rules out any ambiguity. The MessageBodyMember namespace and order stay the same, so the wire shape should hold if the two types serialize alike. That still needs a look. The service implementations that build these responses must switch types too, or convert between them. A test should round-trip GetFromSectionAndKeyResponse and check that the body element is unchanged.